When adding a quarantine record fails, nobody finds out. The error is logged, but the quarantine step still reports success, so an encrypted copy can sit in the quarantine folder with no record pointing to it. Callers need to learn that recording failed so they can report an error. Also, when a lookup of an original path by fingerprint or by id finds a blank, broken entry, it removes the entry and returns an empty string right away. That skips the rest of the method's normal handling, so the cleanup may never be completed.

Today AddFile is void. Inside QuarantineLock it edits xmlConfig in a try block. If that block throws, the catch only calls AvLog2Error, and execution carries on to the save-to-disk step and the "Added FINGERPRINT" log. Whoever called it cannot tell that the record was never written. I'll make AddFile return a bool, starting at true and set to false in that catch. This touches little: the lock, the save and the logging keep their current order, and the method still returns normally. Throwing to the caller would be the other option, but the method already swallows its errors and logs them, and the call site that just wrote the "_enc" file only needs a yes or no. That caller has to check the result, set errMsg to say the file could not be recorded in quarantine, and return false. Any other callers of AddFile probably need a look too.

The two OriginalFilePath lookups, one by quarantine file name and one by id, each handle a blank entry with entry.Remove()/item.Remove(), an error log, and an immediate return of string.Empty from inside the try. That early return jumps over whatever follows the try/catch. The old comment on the id variant says the record is not disposed on that path, and the removal probably never gets saved either. Instead of returning, I'll set originalFilePath to string.Empty and move the normal path read into an else branch, so every path runs through the same trailing code. The unknown-id case stays as it is: item["path"] still throws and the catch handles it.

Tests should check three things. AddFile returns false when the XML update throws, and the quarantine step then fails with the new message. AddFile returns true on success. A blank entry found by either lookup is removed and an empty string is returned, with the method reaching its usual end instead of leaving early.